Several test classes each carry their own copies of small on-screen helpers. Examples are pressing a button by name, reading the text of the top pop-up, answering yes to a question, and the die-close-wait sequence that reaches the game over. The shared scene setup also lives inside the death tests, so unrelated suites reach into DeathTests for it. I want these player actions defined once and the scene setup kept where scene start belongs, so the store, menu, rocket and consumable tests read as a player's steps.

Right now StoreTests, MenuTests and ConsumableTests each declare a private Press that looks up a GameObject and invokes its Button onClick. ConsumableTests and RocketTests each duplicate Shown, and RocketTests has its own Yes. Several tests spell out hero.setDead(0), Host.CloseNotifications(), Host.Frames(40) to get to the game-over panel. The store purchase test for the rewarded video does this, as do the share-panel test and a couple of death tests. GameSceneWith sits in DeathTests as an internal static, and the store, menu, consumable and rocket tests all call DeathTests.GameSceneWith.

I'll add a static Ui class holding Press, Shown, Yes and GameOver, and bring it in with using static Ui so call sites keep the bare Press(...) form. In the store test I'll spell it Ui.GameOver(hero) to make the game-over step stand out. I'm choosing a shared static over a base test class because these classes already carry [Collection("engine")] and share no other state. GameSceneWith moves to StartTests, which already owns GameScene, and every caller switches to StartTests.GameSceneWith, including the calls inside DeathTests itself. GameOver must keep the exact 40-frame wait and the notification close, so that "AdOffer" and "CoinRetry" still exist when pressed. Nothing new needs testing. The existing tests should pass unchanged in behaviour.